Code across the solution refers to platform kinds by names that this platform enum doesn't have, such as Notes, GroupWise, GoogleDrive, OneDrive, IMAP and PST. Those callers fail to build. The enum should accept every name they use, without changing the meaning of existing values.

The enum has described members like Zimbra = 10, Pst = 12 and HostedExchange = 15, plus others such as GoogleApps, FileSystem, SharePoint, Office365 and Imap. Callers name things it lacks. Some are real concepts with no member at all: Notes, GroupWise, Other, MigrateTask, UserDomains and ExportUserProfile. I give those fresh numbers (11 and 16 through 20) and need to confirm none clashes with an existing member. Most other names are just spellings of values that already exist. I add them as aliases that equal the existing member rather than rewriting every caller, as the logs enum and ArchiveMigration do alongside. This keeps the numeric values that may be stored or sent unchanged.

There are caveats. Aliases share a value, so ToString and Enum.GetName may return either name. Description lookups on an alias field find nothing. The "Sharepoint" alias (mapped to Office365) differs from SharePoint only by case, so case-insensitive parsing would be ambiguous, and I should check for callers that parse this way. Tests should pin each alias to its target's value, check that the new numbers are distinct, and check that the existing members' descriptions and values stay the same.